The constant holding the purchase-history row prefab path is misspelled as "lap" instead of "iap" in both the shop view and the purchase history view. That makes its in-app-purchase meaning hard to see and hard to search for. The identifier should be corrected without changing behaviour.

Right now `ShopPurchaseHistoryView` declares `lapContentPrefName`, and `Awake` passes it to `FileUtility.LoadResource` to build `_itemPref`. `ShopView` has an identical private constant and uses it the same way to load `rowPref`. "lap" is clearly a typo for "iap", since the path itself points at an Iap prefab. I'll rename the constant to `iapContentPrefName` in both classes and update each use site. I'm leaving the string value "Prefabs/Room/IapContetnt" alone. It also looks misspelled, but it probably has to match the actual resource path, so renaming it would break loading unless the asset were renamed too.

Both constants are private, so the rename can't reach beyond these two files. Still, I'll search the project for any other `lapContentPrefName` to be sure none is left. I could pull the duplicated constant into a shared place, but that goes beyond a typo fix, so I'm keeping the scope narrow. There's no behaviour to test. A successful build and a quick check that the history rows still load is enough.